The race position shown during a race is often wrong. The player is given first place as soon as they are closer to the final waypoint than opponent "1". It does not matter how far ahead opponents "2" and "3" are, so the "1" text and the first-place badge can show while the player is actually behind. The game-over screen also needs to know the player's final place, but the position found during the race is not kept anywhere it can read. First place should require beating every opponent, and the current place should be saved for the end screen.

The position logic measures each racer's distance to lastWaypoint. It covers the player and the three objects tagged "1", "2" and "3", and a smaller distance means further ahead. The first branch compares distanceforposition1 only against distanceforposition2. If opponent "1" is at 50 and the player is at 40, the player gets pos1, the "1" text and Orderimages[0], even when the other two opponents are nearly at the line. The condition for first place is simply incomplete.

The fix is to require distanceforposition1 to be less than each of distanceforposition2, distanceforposition3 and distanceforposition4. I am using strict less-than, as the existing comparison does, so a tie does not give first place. The branches for second, third and fourth follow, and I still need to check that they count opponents ahead the same way. If they don't, fixing only the first branch could leave some situations with no branch matching, or with the wrong one. Each branch will also save its place with PlayerPrefs.SetInt("PlayerPosition", n) for n from 1 to 4, next to the posText update. That way the game-over code can read the last computed place instead of a value that may have gone stale. The end screen sets PositionTextgameover from some source, and it probably needs to read this key. It already reads "Time" from PlayerPrefs, and its earnings line is moving from the literal 150 to the earning field.

A test should place the player closer than opponent "1" but farther than opponent "2" or "3", and check that the result is not first place. It should also check that the player gets first place only when closer than all three. Separately, it should confirm that the saved PlayerPosition matches posText and the active Orderimages badge for each place.